After leaving a world and loading another, the crosshair customisation misbehaves. The new HUD's own crosshair is never captured, so switching back to the default can restore the previous world's sprite and size. The custom crosshair should be applied cleanly to each new HUD.

Patch_Crosshair keeps static state: the original sprite and size in cross and crossSize, plus the flags saved and dotted. Once saved is true, it never captures again. A static class outlives the HUD, though. When a new world builds a fresh m_crosshair Image, the patch still holds the first world's sprite and size. It also still thinks the dot swap has been applied, even though the new image is untouched. The likely result is that the swap gets skipped, or a restore writes stale values.

I'll remember which Image the state belongs to in a new static field, owner. When __instance.m_crosshair differs from it, I reset saved and dotted, so the existing capture and swap logic runs again for the new image. Comparing with Unity's overloaded != also treats a destroyed old image as different, which is what I want. The ring objects probably need the same check for rebinding, which I still need to look at. A test should load one world, then a second, and confirm that toggling back restores the second HUD's own sprite and size.